The mob ability scripts are full of redundant casts, such as (float) on _hitMod, (GameObject) on Instantiate results and (object) on yield returns. This clutter makes the combat code harder to read and maintain. The code should be cleaned up to drop them without changing any behaviour.

In MA_ChefBot_SecretSpices, each target in the array gets its own HitCheck call, which receives (float)base._hitMod. The spice particle is spawned with a (GameObject) cast around Instantiate. Elsewhere in the set, _hitMod is passed to HitCheck with the same cast, so it is probably already a float and the cast does nothing. The generic Instantiate overload returns the same type it is given, so when spiceParticle is a GameObject the outer cast is also redundant. I'm dropping both casts and using _hitMod without the base. prefix, matching how the other abilities are being tidied. I keep tempFx as an unused local, because removing it is a separate change.

The risk is a cast that actually does something. If _hitMod were an int, removing (float) would pick a different HitCheck overload if one takes an int. If spiceParticle were typed as Object, the assignment would no longer compile. I still need to check both declarations. No logic changes, so a compile check plus one Secret Spices run showing per-target hits and MISS should be enough.